The MiniTable API names its divider parameters inconsistently. Columns take `rightDivider` or `headerDivider`, and rows take `divider` plus a `dividerOnly` flag. The style constructor uses `bold` and `alignment`. The naming is moving to one scheme, with `afterDivider` for both rows and columns. Callers such as the audit table setup need to follow the new names so that the project builds again and reads consistently.

In the audit table setup, the function column is created with `rightDivider: BoldDivider` so that a bold line separates it from the following columns. The last audit value column passes `rightDivider: null` so that nothing is drawn after it. The MiniTable API now calls this parameter `afterDivider`, because the line comes after the column in layout order, whatever the direction. Row creation uses the same name, which lets one concept cover both axes. The old named argument will no longer compile, so this call site has to be updated. Both calls keep the same values, `BoldDivider` and `null`. Only the parameter name changes, and the rendered table should look the same.

I am not adding an overload or alias that keeps the old `rightDivider` name. Other callers across the project, in the formplot tables, are being moved to `afterDivider` at the same time. A compatibility shim would only let the inconsistency live on. Any other `CreateColumn` or `CreateRow` callers still need a search for `rightDivider`, `headerDivider`, `divider:` and `dividerOnly`. A rendering test on the audit table should confirm that the bold divider still follows the function column and that no divider follows the last value column.